When the update from a GSA log creates a new horizontal member, the type picked for horizontal members (for example Brace) gets overridden by the inclined-member choice, so the member comes out as a Beam or Column. Horizontal members should follow only the horizontal choice.

There is a branch for horizontal elements that sets stType to Beam or Brace from the horizontal option. After that block closes, a separate If tests m_dataBuffer.m_strI, the inclined option, with Contains("Columns") and Contains("Beams"), and returns early. That test runs for every element that reaches this point, not only inclined ones. Vertical ones are probably handled earlier. So a horizontal member whose horizontal choice gives Brace is overwritten by Column or Beam whenever the inclined option text matches. That is the bug.

I plan to make the m_strI test an ElseIf of the horizontal condition rather than a second standalone If, so that only elements that are neither vertical nor horizontal see it. The other route would be to add a guard to the second If. That would duplicate the horizontal condition and is easier to get wrong. The Contains matching stays loose, so any text containing "Columns" or "Beams" still matches, and I'll move the comment to say so. A test should add a new horizontal MEMB, set cbHoz to index 1, and assert that the last FamilyInstance is Structural=Brace. Inclined cases probably still need a look to confirm they are unchanged.